The event-log monitor misses entries written in the same second in which the check was set up. Windows stamps event-log entries only to the whole second, but the check's base time keeps its milliseconds. An entry logged moments after the check starts can therefore appear older than the base time and be ignored. Such an entry should count as new and raise the configured failure. A test that pins this behaviour is also wanted.

In the event-log action, each entry in `theEventLog.Entries` is skipped when `DateTime.Compare(m_baseDateTime, eventLogEntry.TimeGenerated) >= 0`. `m_baseDateTime` carries sub-second precision, while a Windows `TimeGenerated` is truncated to the second. Say the base is 12:00:00.400 and an event occurs at 12:00:00.600. The event is stamped 12:00:00.000, compares earlier, and is dropped. My fix is that a whole-second stamp, one whose ticks modulo `TimeSpan.TicksPerSecond` are zero, is treated as occurring up to the end of that second by adding one second before comparing. This errs toward reporting an entry from the base second even if it actually came just before the base time. I prefer that to silently losing a real failure. I could instead truncate the base time, but that changes a field that is probably used elsewhere, so I adjust only the compared value. While I'm in this loop I also dispose the `EventLog` objects gathered in `allEventLogs` once they have been processed.

The test has to create exactly this race. It waits until the current millisecond falls between 100 and 700 and then builds a `WSActionEventLog` on source "WatchdogTest". Mono's local event-log store keeps milliseconds, so writing through the API would not reproduce the problem. Instead the test writes a `.log` file into the store folder named by `MONO_EVENTLOG_TYPE`, with `TimeGenerated` set to the current whole second and message text matching "disk failure". It then asserts that the check returns `CompleteFailure`.